The button and checkbox controls from the skin library have moved, so their classes now live under the SkinDesign.PelvoLia namespace and no longer under a bare PelvoLia namespace. The Groups query form for IEC 62386-102 control gear still refers to its two group buttons and sixteen group checkboxes by the old names, so it no longer builds against the library, and the WinForms designer cannot open it. This form needs to point at the new location with no change to layout, behaviour or control names. Other forms across the solution have the same problem.

The designer half of the Groups query form creates ButtonGroupsL and ButtonGroupsH as PelvoLia.Button.cButton and the sixteen cb_Group_0 through cb_Group_15 controls as PelvoLia.CheckBox.cCheckBox. It does this in InitializeComponent and again in the private field declarations at the bottom. Those partial names resolve only while a root namespace called PelvoLia contains Button and CheckBox. The skin controls now sit under SkinDesign.PelvoLia, so the references no longer point at anything.

There is a trap here. A root PelvoLia namespace probably still exists, because other forms keep using PelvoLia.TriStateTreeView.cTriStateTreeView unchanged. So the compiler will not complain that PelvoLia is unknown. It will find PelvoLia and then report that Button or CheckBox is missing inside it. That error message can point in the wrong direction, so the fix has to be to the namespace path, not to assembly references.

I could add a using directive for SkinDesign at the top of the designer file and leave the bodies alone. That is fragile here. A partial name like PelvoLia.Button is looked up starting from the enclosing namespaces, and a root PelvoLia that still exists can shadow or confuse that lookup. The Visual Studio designer also regenerates InitializeComponent and the field block, and it emits fully qualified type names when it does so. Writing SkinDesign.PelvoLia.Button.cButton and SkinDesign.PelvoLia.CheckBox.cCheckBox in full matches what the designer would produce itself. It also keeps the file stable across round trips through the designer.

The change is purely one of names. Construction order, every field name, SuspendLayout, and all the property-setting code in the middle of InitializeComponent should stay exactly as they are. Event handler wiring and the code-behind file refer to fields by name, such as cb_Group_5, not by type path. They should therefore compile unchanged, but I still need to confirm the code-behind has no using PelvoLia.Button or similar. In ordinary code files, such as the XY_Read_Write template, the using directives need to become SkinDesign.PelvoLia.Button and SkinDesign.PelvoLia.CheckBox.

The same rewrite has to reach every other form that uses cButton, cCheckBox, cGroupBox or cPropertyGrid. That includes the Sniffer options dialog and the Navigator verify dialog, along with the rest of the Mediator templates. cTriStateTreeView should be left under PelvoLia unless it has moved too, which still needs a look. While in those files I also need to check any compile errors that surface nearby. One example is a constants import that is really a class and needs a static using. I should fix those and not paper over them.

For verification, the solution should build with no remaining references to the bare PelvoLia.Button, PelvoLia.CheckBox, PelvoLia.GroupBox or PelvoLia.PropertyGrid paths. This Groups form should open in the designer and still show both buttons and all sixteen checkboxes in their existing positions. Opening and saving it in the designer should leave the file's type names unchanged. At runtime, toggling the checkboxes and pressing the low and high group buttons should behave as before, which shows the handlers are still attached to the same fields.